After a cache retrieves a site from the data logger, the next publish sends back every building, unit, meter, transmitter, repeater and service note it retrieved, even when only the property record changed here. This can overwrite edits another installation made in the logger meanwhile, such as a building rename. A publish after a retrieve should send only what was edited locally.

Today each entity's copy-from-logger path sets Modified to Utility.VerifyDateIsUtc of the logger's own Modified value. Publish probably treats any non-null Modified as "changed here," so every row that was retrieved looks edited and goes back out. A row whose name another installation changed after our retrieve gets its stale local name written over the newer one. I could compare timestamps against the logger at publish time. The simpler fix, though, is to clear Modified to null when copying in. Then only a real local edit, which sets Modified again, marks the row for publishing. This applies to buildings, units, meters, transmitters, repeaters and service notes. The property record itself keeps getting its Modified set when edited here. I still need to check that nothing else reads the retrieved Modified value as a real timestamp.

The test syncs a new site, renames building "1" to "East" straight in PgTables, and edits only the property's street address in the cache. Then it syncs again. It should pin three things: the street address arrives, the building names are "2" and "East", and every Modified stamp on buildings, units, meters, transmitters and repeaters is unchanged. That last check shows none of those rows were rewritten.